In the display block entity, the two places that choose a random shut pane and look up its fallback animation cast `Block` to `Block` before calling `GetBehavior<BlockBehaviorUDAutoBoxes>()`. The cast adds nothing and makes a reader wonder what type `Block` really is. The lookup should read plainly, and the pane-opening behaviour must stay exactly as it is.

Both methods that pick a random shut pane do `(Block as Block)?.GetBehavior<BlockBehaviorUDAutoBoxes>()?.FallbackFor(pane)`. If the `Block` property is already typed as `Block`, which is probably the case on a `BlockEntityContainer` subclass, then the `as` is an identity cast. It only yields null when `Block` is null, and the null-conditional already covers that. So I can write `Block?.GetBehavior<...>()` in both places and get the same result, including null when the block isn't set or the behavior isn't attached. The property's declared type still needs a quick look. If it were some base or interface type, the cast would be doing real work and removing it would break the call to `GetBehavior`.

I'll fix both sites the same way, because they are copies of one pattern and should stay in sync. Pulling the lookup into a shared helper would be tidier, but that goes beyond this cleanup. The `HasRoomToOpen` and `SetFallback` logic stays as it is. A test should confirm that a pane whose own open animation has no room still takes the fallback, and that a null or behavior-less block gives a null fallback without throwing.